The check-out form gets every message from the billing middleware, and it acts on more of them than it should. When no check-out is waiting, or when the message is only console chatter, the form still hides its waiting panel and can pop up "计费管理端关闭，请检查" or "保存失败". When the middleware is down, "discon" arrives again on every reconnect attempt, and each one shows a fresh warning. The form should react only to the single true/false/discon answer to its own pending check-out, and ignore everything else.

At present formMain_ReceiveEvent hides panel1 for every line it gets. Only the "true" branch checks sendEmployee, and that branch is also the only place sendEmployee is cleared. The "false" and "discon" branches run even when nothing is pending. So a stray "false", or the repeated "discon" from a middleware that keeps trying to reconnect, brings up error boxes long after the check-out has ended. Any other text still hides the panel. One "discon" during a check-out also leaves sendEmployee set, so a later "true" could still save that stale employee.

I plan to check first that a check-out is waiting and that obj is exactly "true", "false" or "discon", and return at once otherwise. Then I take sendEmployee into a local and set the field to null before anything else runs. That way each check-out consumes exactly one answer, whatever that answer is, and clearing the field no longer sits inside only the success path. Update_Wineshop uses the local. Once the filter is in place, the remaining branch can only be "discon", so it becomes a plain else.

The send side has an ordering problem. panel1 becomes visible only after SendEvent returns. If sending to a lost middleware answers "discon" right away, the panel would show after the answer was handled and never hide again. So I move panel1.Visible = true to before the send.

A test should drive a check-out against a disconnected middleware. It should see exactly one disconnect message and no panel left showing, and a later unrelated "true" should do nothing. The shared UI test runner probably also needs to dispose the dialogs it opened, so these runs end cleanly.